The app no longer builds. The Resource class only exposes raw files and strings, but the screens, including the new launcher activity, need layouts, view IDs and a drawable. Examples are the main layout, the category list, the spinner item layout, the floating action button and the SMS icon. A new customer button string is also missing. Nothing in that code compiles until these constants exist. I want the full set of layouts, view IDs, the drawable, the new string and a style entry available under Resource, so the activities build and run against their real resources.

Right now the partial class `Resource` in the `halatkalemat` namespace carries only two nested classes, `Raw` and `String`. Each holds `const int` fields with their aapt values noted in comments, and each has a private constructor. There is no `Drawable`, `Id`, `Layout` or `Style` class, and no assembly-level resource designer attribute. Code that references `Resource.Layout.activity_main`, `Resource.Layout.SpinerFont` or `Resource.Id.mainlist` cannot resolve those names. The new `MainActivity` uses exactly these, and so does the screen that looks up `Resource.Id.fab` for its `FloatingActionButton`.

The cause is that this class has fallen behind the resources the project now uses. Five layouts are in use: `Showhalat`, `SpinerFont`, `accounttoolbarlayout`, `activity_main` and `addrecdialog`. They declare view IDs such as `mainlist`, `fab`, `spinner1`, `txtsersh`, `rbtasc`/`rbtdesc` and `ad_view_container`. There is also a `sendsms` drawable and a new `customerbtn` string. None of these has a constant yet.

I will add `Drawable`, `Id` and `Layout` nested classes, plus an empty `Style` class, in the same shape as the existing ones: constants first, then a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`, then a private constructor. I will also add the `ResourceDesignerAttribute` naming `halatkalemat.Resource` with `IsApplication=true`, so the runtime knows where the designer class lives and can fix up IDs. There are two alternatives: look resources up by name at runtime with `GetIdentifier`, or paste raw integers into the activities. Both lose compile-time checking and drift silently when resources move, so I'm keeping typed constants.

The values have to follow aapt's type blocks: 0x7f08 for drawables, 0x7f09 for IDs, 0x7f0c for layouts, and the existing 0x7f14 range for strings. Within each type the entries run sequentially in alphabetical order. `Id` goes from 0x7f090000 for `accountlist` to 0x7f090015 for `txtsersh`, and `Layout` from 0x7f0c0000 to 0x7f0c0004. `Layout` lists `Showhalat` and `SpinerFont` ahead of the lowercase names, and I keep that ordering. `customerbtn` sits alphabetically between `copy_toast_msg` and `default_web_client_id`, but its value is 0x7f14007d, not one between 0x7f140040 and 0x7f140041. So I have to check that this number doesn't collide with any other string. `Style` has no entries, but the class still needs the static constructor so ID updating stays uniform.

Other files are moving in step. The path helpers switch from `folder_name` to `app_name_folder` and from `AppName` to `app_name`. The interstitial code switches from `adsinterid` to `adsidfull_INTER`. `MainActivity` reads `s1` through `s7`. All of these must exist as fields in `String`. I don't touch those parts of the class, so each one still needs a look in the string resources before the build passes. The screen that now calls `loadBanner` probably relies on `ad_view_container` from `Id`.

A test should show that the project compiles and that `MainActivity` inflates `activity_main` without a resource-not-found error. `FindViewById` for `mainlist` should return a non-null `ListView` that is filled through the `SpinerFont` item layout, and `fab` should resolve on the other screen. I'd also assert that no two constants inside one nested class share a value, especially `customerbtn` against the rest of the string range.